When French is chosen, the main menu scene built in code still shows every label in English: buttons, loading text, the rating prompt, the sign-in text and error messages. The menu should follow the chosen language, so French players see French labels.

The scene builder in SceneKit creates plain Text labels with English strings. Nothing attaches a TranslationController to them, so LanguageManager reports French but the labels never change. I want one helper that the MainMenuScene builder can call once at the end with the canvas and a flat list of English/French pairs. It walks every Text under the root, including inactive ones, since most panels start hidden. When a label's text matches an entry, it adds a TranslationController with englishText and frenchText filled in. Doing it in one place saves editing each label where it is created and keeps the strings together.

There are edge cases. Array.IndexOf can also match a French entry, and then i + 1 would point at the next pair, so the English strings must not equal any French one. Labels whose text is not in the list stay as they are. The test should check that after French is picked, "Nouvelle partie" and the sign-in line appear in the shown UI.